The caloric device plugin no longer builds against the current shared API. Its plugin creator still refers to the old Obrito family: the Obrito AlbatrosId type and its family checks, the Obrito memory map, the OEM name lookups and the old namespaces. It also imports the AlbatrosId variants as a namespace, which no longer matches how they are declared. The plugin should compile again and behave as before. It should recognise only the caloric meters in its memory table and name 5p5 devices and all other devices of the family correctly. Otherwise the plugin cannot be built, loaded or tested.

Today PluginCreator lives in the Taldetec.Plugins.Device.obrito namespace. It pulls its memory map from the obrito Memory namespace as DeviceMemoryObrito. It builds AlbatrosIdObrito objects in IsDeviceSupported, GetDeviceAlbatrosIdObrito, GetDeviceAlbatrosId and the device-name lookup. IsDeviceSupported asks the memory table only when the ID is valid and IsObrito() holds. The device name is OemObrito5p5 when IsObrito5p5() holds, and any other ID in the family gets OemObrito5. Both OEM names come lazily from Singleton<OemData>.Inst.OemObrito5() and OemObrito5p5(), and each is fetched only while the cached string is empty.

The shared side now calls this family caloric. The ID type is AlbatrosIdCaloric, with IsCaloric() and IsCaloric5p5(). The memory map is DeviceMemoryCaloric in a caloric Memory namespace. OemData exposes OemCaloric5() and OemCaloric5p5(). The variants are probably nested inside a Variants type rather than sitting in a namespace, so a plain using directive on Taldetec.Api.Data.DataItems.AlbatrosId.Variants fails. A using static directive brings the nested ID types into scope instead. The module plugin's creator needs the same directive switch and also picks up Taldetec.Presentation.Builder.Factories, so I follow that pattern here. I also add Taldetec.Plugins.Device.Memory, where DeviceMemoryS probably lives now, and drop the unused Taldetec.Presentation.Language import.

I could add aliases or wrapper types that keep the Obrito names alive, but that would hide the rename and leave two vocabularies for one family. Instead I move the namespace to Taldetec.Plugins.Device.caloric and change only the type and member references. I deliberately keep the PluginAttribute string "obrito". The loader and whatever reads the plugin name probably depend on it, and changing an external identifier belongs in a separate decision. I also leave the local variable names, the public method name GetDeviceAlbatrosIdObrito and the _oemObrito5/_oemObrito5p5 fields and properties as they are. Renaming a public method could break callers I have not checked, and the private names do not affect behaviour.

The logic must stay exactly as it is. The memory table is still consulted only for IDs that are valid and belong to the family, so 0 and foreign IDs return false without touching it. The name lookup still returns the unchanged deviceName for IDs outside the family, and everything in the family except 5p5 still maps to the 5 name. The return type of GetDeviceAlbatrosIdObrito changes to AlbatrosIdCaloric. GetDeviceAlbatrosId still returns it upcast to AlbatrosId, so that override keeps its signature.

Other files in the plugin need the same treatment. The session class has to move namespace and use the caloric queues, data items, memory, write and transformer namespaces. Its direct cast of writeData_ must target DeviceDataItemsCaloric, and it still throws for a foreign set type and passes null through. Its connection request also needs to match the ComManager API the rest of the tree uses now. Everything else referring to obrito types or namespaces, including the queues, memory definitions and project references, still needs a sweep.

A test like the ones for the heat and module plugins should load the built DLL from Plugins/, announce it, and check that the device managers hold it. It should assert that IsDeviceSupported is true for caloric IDs from the memory table and false for a heat ID and for 0. GetDeviceAlbatrosId should yield a caloric ID whose 5p5 check tells the two variants apart. The device name should resolve to the 5p5 OEM name only for 5p5 IDs.